The helper routines in Module1 have short, meaningless names: `ly`, `ql`, `mc`, `me`. So do several related flags and functions, such as `ii`, `ip`, `oz`, `rb`, `rc` and `rf`. Readers cannot tell what a call does without opening the body each time. These should get descriptive names that say what each helper does, with no change in behaviour.

Each of these helpers does one clear job. `ly` reads the first pointer of a VectorStorage and deallocates the span up to the word at offset 8, then zeroes the fields. `ql` just forwards a TupleVectorStorage to `ly`. `mc` sets an AcDbObjectIdArray's logical length, growing it when the requested length exceeds the physical length at offset 4, and stores the result at offset 8. `me` copies with Buffer.MemoryCopy using the destination size as the bound, and returns 0 the way memcpy_s does. The names become freeVectorStorage, freeTupleVectorStorage, setLogicalLength and memcpy_s. I keep the bodies and signatures exactly as they are, so only identifiers change.

Every caller has to follow in the same pass, or the build breaks. That includes the array destructors, insertAt, copy, the growth path, the TupleVectorStorage cleanup, and the related renames of `oz`, `rb`/`rc`, `ii`, `rf` and `ip`. Some callers probably live in files I haven't opened yet, so I'll search the project for every old name. A test only needs to confirm that the code compiles and behaves the same, for example copy and insertAt on an object-id array.